In AchievementVerifier, the private float field `value` holds the full length of an achievement's progress bar. The name says nothing about what it stores. It also reads like a generic placeholder next to the achievement threshold and stat values in the same bar-scale expression. I want this field to have a name that says it is the bar's length, with the nearby explanatory comment kept in step, so the progress-bar math is easy to follow. Behaviour must not change at all.

Right now the class keeps a private float called `value`. Inside the per-achievement loop it is set to 6.93 when that entry's "MasteryAchievement" tier is 0, and to 7 for any other tier. That number then feeds the x scale of the bar child. The scale is the length minus the length divided by the current tier's threshold from `achievementsValues`, times the stat read from `PPAchievements[i]`, and the result is clamped between 0 and the length. Because the name is `value`, this one expression mixes a field called value with an array called achievementsValues and a stat read, and a reader has to track which is which.

The fix is a plain rename to `barLength`. It says what the number is: the full, unfilled length of the bar. I'm keeping it as a field instead of making it a loop-local. It is private, so only this file can touch it, but I still need to search the rest of the class for other reads before deciding scope, and a local would be a bigger change than this cleanup needs. Every use of it has to change, including the assignments, all three places in the clamp expression, and the comment above that expression. The comment's worked example (6.93 − 0.2772 × 10 = 4.158) stays exactly as it is. I only re-wrap the prose around it.

Nothing about the math changes, so the edge cases stay the same: a stat above the threshold still clamps to 0, and a zero stat still gives the full length. A test only needs to confirm the bar scale is unchanged, for example 4.158 for TotalCapture at tier 0 with 10 captures.